The network activity chart breaks when its window is made narrow or minimised. A zero-size bitmap throws, and resizing also leaks the old bitmap and its Graphics. Changing the number of values doesn't re-lay out the columns. The chart should keep drawing at any window size.

On resize the chart computes dx from the width and NR_VALUES, then w from it and h from dy, and allocates a fresh tempBMP with a Graphics g on it. The existing comment already notes that with NR_VALUES = 30 a width of 15 or less rounds w to 0, and Bitmap throws ArgumentException for a zero size. A minimised window gives zero height as well. Each resize also drops the previous bitmap and Graphics without disposing them. I clamp both dimensions to at least 1 rather than skipping the allocation, because the later drawing code expects a valid g, and a 1×1 bitmap keeps every path uniform. Before reassigning, I dispose the old g and then tempBMP.

SetNumberValues currently only resets and invalidates, so dx stays based on the old count. Calling OnResize re-derives the layout and also invalidates. A test should set ClientSize to something narrow like 20×60 and then to Size.Empty, take a sample, and render without throwing.